The table-definition classes that declare boolean columns still use an older form of the column-type and table-state names (Bool; Current, Sys, V2Table, ManuallyAdded). They should all use the current names, Boolean and Created, in a consistent way. That way these groups keep building against the framework's enums and are registered the same way as other tables.

Right now the DisplayOptions2DateFormat group's constructor passes ENDBTableState.Current. It declares both of its columns, DISPLAY_OPTIONS2_DATE_FORMAT and DISPLAY_OPTIONS2_REVERSE_DATE_FORMAT, with ENDBDataType.Bool. Further down, where a column list holding only the reverse-date-format column is built, it also uses Bool. Sibling groups use the same old names, plus Sys, V2Table and ManuallyAdded for the state. Those groups include daylight savings, active phases, turbo mode, LED mapping, IrDA dial test and reverse run. So the enum names have probably moved to Boolean and a single Created state, and every caller has to follow.

I will make this a mechanical rename only. The table names, version numbers, column names and the nullable/key arguments stay as they are. I will not add aliases in the enums. Changing every use makes the move complete and keeps one spelling. Every Bool reference in the file has to change, including the one in the later column list, or the build fails. One sibling file also drops a using for TELLERA.Mapping, which it no longer needs. A test should check that each group builds its table with state Created and Boolean-typed columns under unchanged names and versions.